Set-RASClientPolicyOrder only moves a client policy correctly when it is given -Id. Called with -Name, or with a policy piped in from Get-RASClientPolicy, it does not act on the policy the user chose. It should resolve the target policy from any of its parameter sets, matching how logon hours ordering is being fixed, so that users can reorder policies by name or through the pipeline.

Right now BeginProcess always hands this.InputModel.Id to RASListObjWithOrder.ChangeOrder for RASObject.ClientRules, whichever parameter set was used. When the cmdlet is called by Name or with an InputObject, Id is probably never filled in, so the move goes to the wrong object or fails. I'll switch on InputModel.ParameterSetName first to work out a local id. For "Name" I look the policy up with ListsProcessHelper.GetListObjByName on ClientRules with site 0, since client policies are not per-site and the ChangeOrder calls already pass 0. "Id" uses InputModel.Id, and "InputObject" uses InputObject.Id. Any other set name throws RASOperationException with AdminEngine_InvalidArgument and IDS_BAD_PARAMETER_SET_NAME, so I need the Core.Exceptions using. Both the Up and Down branches then use the resolved id.

The logon hours process gets the same switch, using its SiteId and the RASConstants names. Here I match on string literals, which have to equal the cmdlet's parameter set names exactly. A name lookup that finds nothing should raise its own error from the helper, though I still need to confirm that. Tests should move a policy up by -Name, pipe it back down, and check the Order values after each step.